The data layer in clsBanco can build commands and parameters only for the existing engines, such as SQL Server, MySQL and Oracle. We want SQLite as a supported database type, so a local file database can be used through the same insert and update path, with typed parameters.

Today the type-conversion class maps each WtType (Varchar, Bool, DateTime, Int, Real) to an engine-specific enum, for example ToOracleType for OracleDbType. It throws an ApplicationException for any type it does not know. SQLite's provider has no rich enum of its own that we need, and its SQLiteParameter accepts a generic System.Data.DbType. So rather than another provider-specific mapper, I add a ToDbType that maps to DbType. That means String, Boolean, DateTime, Int32 and Double. It uses the same switch shape and the same error message as the other mappers. Being generic, it could also serve other ADO.NET providers later.

Alongside this, the command and parameter factories need a Sqlite case in their switches. They create an SQLiteCommand, and an SQLiteParameter named "@"+field, with size and source column. The TiposDeBanco enum and connection creation probably need the Sqlite value too, along with a System.Data.SQLite reference. A test should pin each WtType to its expected DbType, and check that an out-of-range value throws.